The unified status code for the LC2030 driver no longer builds against the shared common-data enums. It still refers to component, port, tile-state and action-type members such as `UnknownComponent`, `SystemController`, `PdaDetector`, `FlowSetUp`, `Either`, `Close` and `GenericInstrumentInformation`, and those enums no longer define them. This file needs to use the member names the enums define today, such as `SYSCON`, `PDA`, `RF` and `IntegratedLC`, as sibling files in this namespace already do. Tile grouping, detector-tile selection and action filtering should behave as they did, so the status panel builds and keeps working.

This class builds the tile frames for the unified status panel. `SetConfigSettings` starts with a default component and port. It parses the module's config, adds tile frame data, and then records the device number when the result is the system controller or the PDA detector. A switch marks UV, fluorescence and ELSD components as tall; every other component falls through to false. `AddTileFrameData` regroups a system controller that has its own status view into the flow-setup tile. It gives a plain system controller no tile and no UI update. For the detector tile it picks PDA first, then fluorescence, then flow-setup. A frame without a view gets a non-normal panel state, and the action hook keeps only the generic instrument-information action. All of this refers to enum members by names the shared enums no longer carry, so none of it compiles.

The cause is a rename in the common-data enums: `EnumComponentID`, `EnumModulePort`, `EnumTileState` and `EnumActionType`. Sibling files in this namespace are moving to the new spellings at the same time: `PUMP`, `SYSCON`, `SAMPLER`, `OVEN`, `IntegratedLC`, `UV`, `RF`, `PDA`, `UVD2`, port `A`/`B`, and tile state `Normal`. I want this file to use the same mapping they use, so that one component resolves to the same member everywhere. The header code, for example, treats `UV`, `RF` and `PDA` as detector types and `IntegratedLC` as a page-type tile, and this file should agree. I could add aliases to the enums or cast integers so the old names survive. But aliases would leave two spellings for one value and hide any real change in numbering. Direct renames keep this file consistent with the rest of the namespace.

The concrete mapping is as follows. `UnknownComponent` becomes `Unknown`, `SystemController` becomes `SYSCON`, and `PdaDetector` becomes `PDA`. Fluorescence becomes `RF`, flow-setup becomes `IntegratedLC`, and the ELSD slot in the tall switch becomes `UVD2`. The default port `Either` becomes `A`, `EnumTileState.Close` becomes `Minimize`, and `GenericInstrumentInformation` becomes `AboutUI`. The explicit false cases in the tall switch now list the current pump, sampler, oven and collector members (`PUMP`, `ISO`, `BGE`, `TGE`, `LPGE`, `BINPUMP`, `SAMPLER`, `OVEN`, `FRC`) next to `SYSCON`, `Unknown`, `PDA` and `IntegratedLC`. They all still end at `default`, so only `UV`, `RF` and `UVD2` return true.

There are edge cases to check. If two old names collapse onto one new member, the switch would get a duplicate case label and fail to build, so each member must appear exactly once. The default port of `A` matters when parsing leaves the port untouched, because `A` is now a real port value rather than a neutral "either". Keys built through `TileFrameData.GetKey` and keys formatted as `{type}_{port}` must use the same member names everywhere. Otherwise the lookups for `pdaKey`, `fluKey` and `flowSetUpKey` will quietly miss.

The comments still speak of a frame that "starts closed" and of FlowSetUp and generic instrument information. They will need a look once the names settle. Other consumers of these enums, and any persisted or serialized values using the old names, also probably need checking.

Tests should pin down the following. The tall check is true for `UV`, `RF` and `UVD2` and false for `PDA` and `SYSCON`. A `SYSCON` device records `_systemControllerDeviceNum`, and a plain controller sets `acquireUpdateUI` to false. A controller with a status view lands in the `IntegratedLC` tile. The detector tile prefers `PDA`, then `RF`, then `IntegratedLC`. A view-less frame gets `Minimize`, and only `AboutUI` survives the action filter.